The scene dump in the Host class prints each active object by its bare name. Many objects share names such as a label or icon under different panels or buttons, so the output shows several lines like "text Label" or "image Icon" with no way to tell which one belongs where. The dump should identify each object unambiguously enough to read. For an object that has a parent, that means showing the parent's name along with its own. This matters for checking UI state from the text output.

The loop over Engine.ActiveObjects() writes one line per interesting component: Text, TextMesh, Image, Animation when something is playing, ParticleSystem when playing, and AudioSource. It also writes a line for objects whose names mark them as panels, buttons, lights or police. Every one of these lines uses go.name alone. Child objects under different parents often carry the same generic name, so the lines collide and the dump stops being a useful record of what is on screen.

I compute a display name once, before the component checks. If go.transform.parent is null it is go.name. Otherwise it is the parent's name, a slash, and go.name. Each Console.WriteLine then uses this display name in place of go.name. I stop at one level and do not build the full hierarchy path. One level is probably enough to tell siblings under different panels apart, and it keeps lines short. Root objects print exactly as they do today.

The name-based filter has to keep testing go.name and not the display name. EndsWith("Panel"), EndsWith("Button"), Contains("Light") and StartsWith("Police") all describe the object itself. A composed name would break StartsWith("Police") for any police object that has a parent, and it could pull in children of a "…Light" parent through Contains. The "at position" suffix stays keyed on go.name for the same reason. A test should check three things: a parented object prints as "Parent/Child", a root object prints unchanged, and a police object under a parent still matches and still shows its position.